The CDMA RLP downlink throughput descriptor fails to construct. It throws DuplicateCategoryNotAllowed, and that failure brings down the resolver for the whole part it belongs to. Other information elements in that part become unusable. The descriptor should load cleanly, with the same radio technology category it is meant to have.

CdmaRlpThroughputDownlinkDescriptor carries an explicit RadioTechnology(RadioTechnology.Cdma2000) attribute. Cdma2000 maps to the Cdma category, and CdmaThroughputDescriptorBase already supplies Cdma. The descriptor therefore ends up with the same category twice. Category collection rejects that with DuplicateCategoryNotAllowed, and since it happens while the resolver is built, the whole part fails, not just this one element. The uplink sibling declares no RadioTechnology attribute, which fits the base class being the intended source. I could relax the duplicate check, but it probably exists to catch real mistakes, so I would rather drop the redundant attribute. I'll leave it commented out with a note, so nobody re-adds it thinking it was forgotten.

I am also making both the downlink and uplink descriptors partial. Other files change alongside this one, and I still need to check that any partial declarations there agree on modifiers and base type. A test should build the resolver for this part and confirm it does not throw. It should also confirm the downlink descriptor still reports the Cdma technology category exactly once.